When a verification code is requested on the login flow, the "request code" button gets disabled from a background thread. Bound UI then updates off the UI thread, which Xamarin.Forms doesn't tolerate. The disabling should happen on the UI thread, and the login test should prove it.

In LoginViewModel, after `Run.SafelyAsync(RequestVerificationCodeTask)` succeeds, the code sets `CanRequestCode = false` and then starts a 30-second `Device.StartTimer`. That code follows an await, so it probably resumes on a thread-pool thread. The PropertyChanged for CanRequestCode then fires off the UI thread, and the bound `RequestCodeButton.IsEnabled` updates from the wrong thread. I'll marshal just that assignment through `Device.BeginInvokeOnMainThread`. Configuring the await or restructuring the async flow would be a wider change. The timer callback that re-enables the button still needs a look to confirm which thread it runs on.

In the test, I'll subscribe to the view model's PropertyChanged on the UI thread. I'll record whether any "CanRequestCode" notification arrives while `UiThread.IsCurrent` is false. Once the code page shows and the button reads disabled, I'll assert no such notification happened. Checking only IsEnabled can pass even when the update came from the wrong thread.